Several bugs in the Content Manager service API wrapper. Record types with more than 100 additional fields lose fields beyond the first page. GetRecordType accepts a list of properties but never passes it on. Asking GetRecords for extra properties appears to pollute the shared default property list, so later calls fetch more than asked for. Failed connection attempts to candidate service names leave the client object undisposed. Each of these is a correctness or resource problem that callers hit silently, and each should behave as expected.

Field definitions are fetched with a search filter whose pageSize is 100, and the loop runs over only the first response's Results. Any record type with more than 100 field definitions gets a truncated AdditionalFields list. I could raise pageSize, but that only moves the limit. Instead I'll copy the first Results into a list and, while HasMoreItems is set, set searchFilter.start to results.Count + 1 and append each later page. I'm assuming start is 1-based, so that should be confirmed against the service. The test should add 100 fields to Folder on top of the existing one and expect 101.

GetRecordType takes properties but calls GetRecordTypes(queryString) without them, so I'll pass them through. In GetRecords, propertyList is assigned straight from _properties, and the lines that follow look like they add the caller's properties to that list. That would mutate the instance-wide default, so every extra property requested would stick for all later queries. Copying into a new List<string> fixes this.

In the connect loop, trimClient is scoped inside the try, so a failure (including "Not Found", which just moves to the next name) leaves it undisposed. I'll declare it as null before the try and dispose it in the catch when it is non-null. The success path keeps the client, so disposing there would be wrong.

Separately, GetFieldValueLong casts to TrimProperty<int> and dereferences it, so a date field or a long-valued property would throw. That is handled in the record class: fall back to TrimProperty<long>, else return null. The test should read ReferenceNumber as 7 and ReviewDate as null.